A movable block that is pushed along a move grid onto a cell with nothing beneath it never falls. It behaves as though it is still supported, so it stays in the grid, keeps its cell occupied, and can be pushed again. A block pushed over an edge should fall instead: it should leave the grid, free the cell it was pushed onto, and stop responding to further moves.

Giving the block a physical body and a floor to rest on should also not stall a level update or set off the player-push logic while the block is standing still.

When a block finishes a move, it casts a ray downward from slightly above its position and compares the hit distance against MINIMUM_FALL_DISTANCE. If the distance is below that, the block tells its parent grid that it moved. The return value of Physics.Raycast is thrown away, though. When the ray hits nothing, the hit distance stays 0, which is below the threshold, so the missing floor counts as "supported". That is the bug. I will keep the raycast's boolean result and treat the block as supported only when the ray hits something and the distance is small. I prefer this to checking the hit collider or some sentinel distance, because the boolean is the real signal that the ray hit something.

A falling block needs physics to run, and that exposes two idle-state problems in the same class. First, OnCollisionStay runs the player-push check on every contact. That check uses the direction from m_SourcePosition to m_DestinationPosition, which means nothing when the block is not moving. I will gate it on m_IsMoving. Second, the separation loop pushes the other collider by movementVector until the bounds stop intersecting. Its own comment admits a zero vector would never end the loop. A resting block touching the floor or the player is probably exactly that case, so I will skip the loop when the vector is zero. What happens to the parent and the grid cell once the block falls is handled elsewhere, and that still needs a look.

The existing grid test needs a scene where falling can actually happen. I will add a floor collider under the first row only, a Rigidbody on the block, and a LayerManager, which the fall path probably relies on. I will move the player well away so it does not interfere, and run enough frames of EngineHost.Frame and level.UpdateDungeon for each move to settle.

The test should push the block onto row 1, where there is no floor, and let it settle. It should then check three things. The block's parent is no longer the grid transform. Cell (0,1) reads as Free. Moving the block back fails. The earlier assertions stay as they are, so the moves that stay on the floor still behave normally.